The generated MileLia Common classes expose their list properties, such as Objects, through a list interface declared inside the MileLia.Common namespace, and read raw values through the ServiceProvider one. The public types should be the shared Sybase.Modeling.Garmeno list and collection interfaces, so one contract serves every metamodel.

Right now the Objects getter is declared as MileLia.Common.IModelElementList<IdentifiedObject>. It casts Get(Features.Objects) to ServiceProvider.IModelElementList and wraps that in a new ModelElementListProxy<IdentifiedObject> on every read. That splits one idea across two namespaces: a metamodel-specific typed interface and a service-provider raw interface. Callers who work with several metamodels end up with incompatible list types.

The generated code spells out fully qualified global:: names, so a using alias would not help. I'll requalify both the property type and the cast to the Sybase.Modeling.Garmeno interfaces. The same pattern probably repeats in every generated class, for IModelElementCollection and also for Blob, so the sibling files need the same edit. ModelElementListProxy probably has to accept the new raw interface, which still needs a look. Behaviour otherwise stays the same. The cast still throws if the stored value is not the interface, and each read still builds a fresh proxy. A test should check that Objects is assignable to Garmeno.IModelElementList<IdentifiedObject>, reflects the underlying contents, and returns distinct proxies over the same data on two reads.